The signed-angle helpers give the wrong direction. The sign comes only from whether the second vector's x component is negative, so a clockwise turn such as (1,0) to (0,-1) comes back as +90 instead of -90. Both variants should return a negative angle for clockwise turns and a positive one for counter-clockwise turns, in radians or degrees.

Both functions compute the unsigned angle as Math.Acos of the dot product over the product of the two magnitudes. They then flip it negative when bx < 0. That test has nothing to do with rotation direction. Its own comment admits that b=(0,-1) from a=(1,0) stays at +pi/2. The direction of a 2D turn comes from the sign of the z component of the cross product, ax*by - ay*bx. Positive means counter-clockwise and negative means clockwise. I am switching both methods to that test and fixing the comments, including the second method's note that the sign comes from bx, so they keep describing the same rules. Using atan2 on the cross and dot products would be neater, but it would also change the NaN behaviour for zero vectors that the comments document, so I keep the acos body.

Edge cases: collinear vectors have a cross product of zero. They are not negated, so 0 and pi stay positive. A zero vector still gives NaN. Tests should pin down a=(1,0) with b=(0,1) giving +90 and with b=(0,-1) giving -90. They should also cover a case where bx < 0 but the turn is counter-clockwise, such as a=(1,0), b=(-1,1) giving +135, and the degree conversion for both methods.